Dungeons can't load their maps. The map data type is still a placeholder shell: it has a size and a layer-lookup method that throws. It holds no layers, so a Tiled JSON map can't be read into it. I want it to carry the named tile layers exactly as the editor exports them, with a safe way to read a tile, so the dungeon loader can build chips and gimmicks.

Right now TiledMapProjectData has only width and height, and GetTiledMapLayerData throws NotImplementedException. TiledMapLayerData has data and width but no name or height. The dungeon loader deserializes the map JSON with Newtonsoft and then asks for the "chip", "gimmick" and "value" layers by name, so it fails at once. I'll give the project a public layers list initialised to an empty list. The field names must match Tiled's JSON keys (layers, name, width, height, data), since deserialization relies on those public fields and not on a hand-written parser. The lookup becomes a Find by name that returns null when nothing matches. Callers need to handle that null, and the loader probably assumes all three layers exist.

I'll also add GetValue(x, y), which indexes row-major from the top left. Outside the layer it returns 0, because 0 is the "no tile" value in the chip id scheme. That way neighbour checks at the map edge don't need their own bounds tests. A test should check a round trip on a small JSON map: the layer lookup by name, null for an unknown name, and GetValue at in-range cells and at -1 and at width/height returning 0.